The MR-to-standard transform ("current sheet") misbehaves in several ways. On a machine whose locale uses a comma as the decimal mark, Excel's version string "16.0" is misread and the run fails, with no message to the user. A formula the add-in cannot convert, such as a VLOOKMRIF or HLOOKMRIF whose later table argument is not a range, should be left alone and counted as not transformed, without ending the run. Undo should restore array formulas as array formulas. When confirmation of array formulas is interrupted, the stop dialog must appear on Excel's own thread.

Today the converter reads the Excel version with a bare double.Parse(xlApp.Version), both in SetFormulaToCell and in the routine that builds the INDEX/MATCH text. Under a culture like fr-FR, the period in "16.0" is not the decimal separator, so the parse probably throws. That exception lands in a bare catch that just returns -1, so the user sees nothing. The parse has to use CultureInfo.InvariantCulture, because the version string is machine text, not user input. I also want that catch-all to show a message (the unknown-error title and text plus e.Message) before it returns -1, so a failure like this is not silent again.

In the per-cell loop, a COMException from SetFormulaToCell currently does a break, which abandons every cell after the bad one. That is wrong. One cell Excel refuses should be skipped, its COM reference released, and the loop should go on with the next cell via continue. Those cells then fall into the "rest … were not transformed" count that MsgResultString reports. Continuing also matters for the summary numbers, since the total of targeted cells already includes them.

Undo has a related bug. UndoFormulaArray is read from formulaCells[i].HasArray after SetFormulaToCell has run. If the new formula was written as an array formula, HasArray already reflects the new state, not the original. I'll capture HasArray before the write and store that value. Undo then has to honour the flag: it should assign FormulaArray when the original was an array formula and Formula otherwise. Redo probably needs the same symmetry with RedoFormulaArray, and that still needs a look.

For the tests, I'll extend the sheet with two more formulas: VLOOKMRIF(E1,1,A1:C3,7,3) and HLOOKMRIF(E2,2,A1:C3,7,1). In each, the later table argument is the number 7. They must come back unchanged in G13:G14, and the dialog text becomes "Transformed : 8 / 13" with "The rest 5 cells…". Running the button under fr-FR pins the locale fix. The thread culture goes back in a finally so other tests aren't affected. The existing checks that calculation is automatic and events are enabled afterwards stay as they are.

The CSE test now has two scenarios that need the same Excel stub. In that stub, an INDEX/MATCH/OFFSET formula shows #VALUE! until it is confirmed. I'll pull it into a NewArrayWorkbook helper rather than copy the SheetChange handler. The new scenario answers OK to the confirmation prompt. It then pumps messages while sendCSE.ConfirmProcessNeeded is true, so the confirmation actually runs, and simulates another window coming to the front.

That scenario should pin the stop dialog text ("Confirmation interrupted|The cell being confirmed was left…") and, after Cancel, the final "Interrupted|Confirmation processing was canceled." message. It should also check that the stop dialog ran on the same managed thread as the caller, Excel's thread. Showing it from a timer or background thread would be unsafe for COM calls into Excel. Finally, UndoRedo should be null after the cancel and calculation back to automatic. How the confirmation code currently raises that dialog still needs checking. If it posts from a worker thread, it has to be marshalled back before this test can pass.